Statements currently misbehave in three ways. When a delimited source is configured with column names in its first line, that header line is processed as a data row instead of being skipped. The temporary backup path used when rewriting a source file is built with a hard-coded backslash, so it breaks on systems with a different directory separator. A where clause or parameter function that compiles with only warnings is rejected as invalid, and warnings are reported as errors. Header rows should be skipped, paths should work on any platform, and only real compiler errors should fail a statement.

The scan loop increments tmeStatistics.LinesScanned for each line it reads. It skips lines only while CommandParsed.FromLine is positive and LinesScanned is still below FromLine. That is the only skip. A source whose Connection.ColumnNamesInFirstLine is true therefore passes its header line through as data: "Name,City,Amount" ends up as a row and gets tested against the where clause. Because LinesScanned is incremented before the check, the header is the read where LinesScanned equals 1. So I'll extend the same skip condition with an OR: when ColumnNamesInFirstLine is set and LinesScanned is below 2, call ReadNextLineParsed and continue. This keeps one skip path, not a separate pre-read. Both rules can apply together. With a FromLine of, say, 3, lines 1 and 2 are skipped either way. With FromLine 0 and a header, only line 1 goes. I haven't checked whether FromLine is meant to count the header line. I'm leaving that rule as it is.

In the rewrite branch, tmpfl is built as infl.DirectoryName plus a literal backslash and TMTEMP.BAK. On a non-Windows runtime that produces a file name containing a backslash in the parent folder, not a file inside the source's folder. Path.Combine is the obvious fix. It matches the other places I'm moving to Path.DirectorySeparatorChar, such as the directory association lookup and the Into-folder joins. The nearby comment about File.Replace needing an existing target and TMTEMP.BAK being the backup still holds, since only the path construction changes.

The compile checks in the where clause paths test compres.Errors.Count > 0. That collection holds warnings as well as errors, so a clause that compiles fine but draws a warning is reported as "Invalid Where Clause" and the statement fails. The parameter function compiles do the same with results.Errors.Count. This is more likely to happen now that the generated functions declare char and bool temporaries and bool parameters are emitted as lowercase literals: those may draw unused-variable or similar warnings. The right test is Errors.HasErrors. Inside each reporting loop I'll also skip entries where IsWarning is true. Otherwise a genuine failure would show its warnings as TMStructuredError entries or AddStructuredError calls next to the real errors. This applies at all four where clause sites and both function sites. They are copies of each other, and missing one would leave inconsistent behaviour.

I thought about raising the compiler warning level or suppressing warnings in the compiler parameters instead. That depends on the compiler provider and hides information. Filtering on IsWarning is explicit and works whatever cp sets.

The batch executor also needs TMQLStatementExt assigned from OneCommand.ParsedStatamentExtended on the cached-statement path. Otherwise extended statements that reuse a parsed command run with a stale extended parser. That sits alongside this work, not in this file.

Tests should run real batches against a delimited source with NamesInFirstLine true. They should check that a SELECT returns exactly the data rows, with no header row, and that FromLine combined with a header behaves as defined. A rewriting statement should leave TMTEMP.BAK inside the source's directory on Linux. A where clause or function that compiles with only a warning, for example one using a bool or char parameter, should execute without errors. A clause with a real error should still fail and list only errors. The code folder should be shared across batches, because generated DLLs are loaded by name.